Setting a static IPv4 address on a Mac does not work as intended. The stored address keeps its netmask as a prefix length such as 24, but `networksetup -setmanual` expects a dotted mask such as 255.255.255.0, and the prefix length is passed through unchanged. Static configuration should apply the correct mask. The network manager should also keep building against the new network-configuration code in the Apple host.

When a device has addresses, the manager takes the first address and the first route's gateway. It then runs `networksetup -setmanual` with `addr.Netmask` in the mask position. The saved device files show that `Netmask` is a prefix length: 24 for 192.168.1.10. So the command receives a bare number where macOS wants a dotted mask. I will convert the value inline to an `IPAddress` just before the call. I shift -1 left by (32 − prefix), put the result in network byte order with `HostToNetworkOrder`, and build the address from those bytes. Prefix 0 needs a guard. C# masks the shift count of an int to five bits, so a shift by 32 is really a shift by 0. That would give 255.255.255.255 instead of 0.0.0.0, so I return 0 directly for that case. A test should check that 24 gives 255.255.255.0, 32 gives 255.255.255.255 and 0 gives 0.0.0.0.

Separately, the Apple host now has a namespace `AppleHost.NetworkConfiguration`, which holds the new `NetworkServiceReader`. Inside `AppleHost`, the bare name `NetworkConfiguration` probably resolves to that namespace instead of the type. I will fully qualify both places that create a configuration, the new-device path and the `??=` before `MergeWith`, as `HostDefinition.Networking.NetworkConfiguration`. The reader does the same. This is simpler than renaming the namespace or adding an alias.